The image resizing math in CloudinaryUrlBuilder has redundant numeric casts that make simple arithmetic harder to read and trip analyzer warnings. Clean up this arithmetic so it reads plainly, while every computed width and height stays exactly the same as today.

The method computes originalAspect by casting both originalWidth and originalHeight to double, but casting one operand already makes C# divide in double. When imagePixels exceeds maxDimensions, it casts maxDimensions to double before multiplying by originalAspect. That cast is also redundant, because originalAspect is a double and the multiplication is promoted anyway. There is also an extra pair of parentheses around the Math.Sqrt call inside the int cast. I will keep the single cast on originalWidth, drop the rest, and leave the truncation to int unchanged.

This only holds if maxDimensions is an integral type that converts implicitly to double, which is probably true and worth a quick check. The zero-height caveat in the comment still applies, since the division behaves the same. The same cleanup is going into the relative width and height helpers and a redundant Cast in the provider. A test should pin the exact newWidth and newHeight for an oversized image so that any change in the result is caught.